HUD buttons do not respond where they appear on screen. A button snapped to an edge, or shown on a Retina-scaled display, takes touches at the place its raw item rect would sit, not where it is drawn. Touches should land on the drawn button.

Contains currently tests the point against m_itemRect directly, flipping y against Screen.height. That ignores two things the drawing side applies. The first is snapping: GetRect, which is probably what OnGUI draws with, turns the item rect into the actual position. The test pins this down with a button at x -10 snapped to the Right edge on a 720×1280 screen. The second is the Retina factor that the GUI matrix scales by. So a right-snapped button is hit-tested near the left edge at negative x, and on a scaled screen the area comes out the wrong size.

I'll call GetRect and scale x, y, width and height by ID.Setup.Retina before the flip. I'm not recomputing the snap in here, so hit-testing follows the drawing code. The flip must use the scaled bottom edge, (y + height) * Retina, subtracted from Screen.height. The test should show that a touch at 650,1240 hits the right-snapped button and that one at 40,1240 misses it.